Several local variables in the loan tutorial code have names that do not match what they hold. The transform of a dude's speech UI is called `tea`, and the tutorial reach component is called `lens`. This misleads anyone reading or maintaining the code. The names should describe the values, and behaviour should stay exactly as it is.

In the setup step, the local holding `dude.speechUI.transform` is named `tea`. Its local position, rotation and scale are copied into `atPos`, `atTurn` and `atScale`, and Build puts that pose back on each copy. In `Reach`, the `LoanTutorialReach` component found in the dude's children is named `lens` before its `SphereCollider` is read. Neither name says anything about the value. I'm renaming them to `speech` and `reach`, which match the speech UI and the `Reach` method. The same cleanup is running through the cargo, rig, wharf and trader files.

This is a pure rename inside each method, so I'm changing nothing else. The Unity null conversions on `dude` and on the found component stay as they are. So does the `true` flag that includes inactive children. The pose fields keep their names because they already read well. No test should change behaviour. The existing tutorial checks only need to still pass and the build to compile.